Question sets are saved to a plain text file in which '#' and '@' separate blocks, line breaks separate lines and ',' separates fields. Today a question text or caption holding any of these characters is written as-is. When the file is read back, the text is cut short, spread over extra fields or extra blocks, or breaks the file structure. Users naturally type commas and multi-line questions, so their data is quietly corrupted. Any text, including one with these characters and with backslashes, should come back from a save and load cycle exactly as it was entered.

The loader reads the whole file, splits it on '#' into groups and then on '@' into questions. It splits each question on line breaks and each line on ','. The first field picks the case: "Question Text" takes values[1] as question_Text, and the texts line copies values[1..] into texts. Both save routines, the one over Data_Set and the one over sets, build the same lines by concatenating the raw question_Text and the Texts entries with commas. An existing comment even admits that none of these separators may appear in question text or captions. So a caption "Red, green" turns into two captions, and a question with a newline loses everything after the line break.

I want the texts themselves to carry their special characters in an encoded form, so the file format and its split logic stay as they are. I could also switch to a real CSV writer with quoting, or to a different container format. But quoting would not protect against the '#' and '@' block splits that run before any field parsing, and a new format would break existing files. Backslash escaping keeps every separator out of the stored text. It also leaves ordinary texts untouched, so files already on disk load the same way, with one exception: a text that already holds a backslash followed by another backslash or one of the code letters.

The escape maps backslash to a doubled backslash, ',' to \c, '#' to \h, '@' to \a, CR to \r and LF to \n. The backslash has to be replaced first, or the backslashes added by the later replacements would get doubled again. Unescape must work in a single left-to-right pass, not as chained Replace calls. Otherwise a literal backslash followed by 'n' (stored as three characters) would be decoded wrongly. A regex that matches a backslash plus one code character and maps it through two parallel strings handles this. Escape passes null through unchanged, so a missing caption does not throw during save. Unescape is only called on fields produced by Split, which are never null. A stray backslash with no valid code after it stays literal.

Escaping applies only to question_Text and the Texts captions. Image names and the other path fields are not free text and stay raw, which keeps the file readable. I update the comment above the split to describe the new rule. Both writers must escape, and it is worth checking whether any other code writes or parses this format directly and would need the same treatment.

A test should round-trip a question whose text and captions hold commas, '#', '@', CRLF and lone LF, backslashes, and the tricky sequences "\n" and "\\c" as literal characters. After saving and loading, the strings must be equal. A second test should load a file with plain texts written before this and expect them unchanged.